The Winter Witch's ice spikes in level 4 do not fall at the intended steady speed of about 8 units per second. The configured speed is not what the spike actually moves at, so the attack's timing is off. Falling spikes should move at a constant 8 and still cost the player a heart on contact.

Right now the WitchIceSpike shot is registered with a bulletSpeed of 8f and a 1 in the fifth slot, alongside 0.4f and 1.2f. The spike component probably scales bulletSpeed by a per-frame factor rather than using it as units per second. If so, 8f yields a crawl, and 480f is what it takes to reach a real velocity of 8. The fifth argument looks like a gravity scale; the other shots mostly use 0, with 1 and -1 as exceptions. With it at 1, gravity would keep speeding the spike up, so its speed would never settle. I'll set it to 0 and tune bulletSpeed to 480f. I'm leaving the spike's script alone, because the other bullets share this registration convention.

The boss test should pin this down. Once a spike has taken a heart, it should check every live S_B_WinterWitchIceSpike and assert that its Rigidbody2D velocity magnitude sits between 7.9 and 8.1. That catches both a wrong speed and any gravity drift. The ToBoss call in that test also needs an extra "5" argument. I still need to check what that parameter controls.